The permission modules that gate the box screens have been regrouped by screen area, but the box edit form still checks the old, scattered module identifiers. The list and the edit form disagree about which module governs edits and documents. The files window is checked for duplicates under one module and opened under another, so the "already open" guard probably never matches. I want the box edit form to use the same module scheme as the rest of the box area, so that permissions granted to a role apply the same way everywhere.

The box edit form reads permissions and tracks open windows through `TipoModulo`. In the include path and in the edit path it enables the "..." lookup button through `TipoCadastro`. When editing, it takes the Alterar and Excluir flags from `CaixaCadastro`, and the documents button and documents dialog go through `CaixaDocumento`. The files action first asks `FormularioAberto(TipoModulo.ArquivoVisualizacao, Caixa)`, then creates the window with `ObterNovoForm<ArquivosView>(TipoModulo.ArquivoListagem, ...)`. Because the check and the creation use different modules, the duplicate guard probably looks under a key the window is never registered under, so a second files window can open for the same box.

The modules are being regrouped by area, in the form `CaixasLista`, `CaixasCadastro`, `CaixasDocumento`, `CaixasArquivos` and `Tipos`. The box list is moving to this scheme too. It takes its include, delete and grid-edit flags from `CaixasLista`, gates documents on `CaixasDocumento`, and opens this form under `CaixasCadastro`. Today the list reads `Caixa` and `Documento` while this form reads `CaixaCadastro` and `CaixaDocumento`, so a role could edit from the grid but not save here, or the reverse. I take Alterar and Excluir from `CaixasLista` here as well, so that OK and delete follow the same grant as the list. The form is opened under `CaixasCadastro`, but that is a window key. The list's own edit and delete permissions already live in `CaixasLista`.

I don't keep the old names as aliases. That would leave two ways to spell the same grant and keep the drift alive. For the files window I use `CaixasArquivos` in both the open check and the creation, so the guard works. The lookup button moves to `Tipos`, keeping the existing intent in the comment: it depends on permission to register types, not boxes.

Other screens are converting in the same sweep, such as the politicians list and the employees list. Anything else still using the old members has to move as well. That includes `FecharFormulario` calls, which have to use the same key the form was opened under, or deleting a box will leave its windows open. The stored permission data and the role editor probably need to map old grants onto the new modules. That needs a look so that existing users don't lose access.

A test should cover a few cases. A role with Alterar on `CaixasLista` should get an enabled OK button in the edit form, and one without it should get a disabled button. The documents button should follow `CaixasDocumento` in both the list and the form. Opening files twice for the same box should yield a single `ArquivosView`. Deleting a box from the list should close its edit and documents windows.